When the update site answers with something that isn't a version number, such as an HTML page, the update check quietly accepts that text as the latest version. It then reports a nonsense "update found". Such an answer should instead be reported as an update error, as an unreachable site already is, and the run should continue.

The version fetch creates an HttpWebRequest with a 1000 ms timeout, takes the response, and returns the whole body read through a StreamReader. Anything at all counts as success, so a redirect page or "Moved" HTML becomes the "site version". Only a thrown exception reaches the catch, which probably reports the update error. Neither the response nor the reader is disposed either. My plan is to read the body into a string and run System.Version.Parse on it before returning. A body that doesn't parse then throws into the existing catch, so it is handled on the same path as an unreachable site, and I need no separate error branch. I'll also put the response and reader in using declarations.

One thing I need to confirm is whether the parse tolerates surrounding whitespace or a trailing newline that a real site might send. The comparison code that consumes the string should still be looked at too. For tests, I'll turn the unreachable-site case into a theory that also serves an HTML body. It should assert that the UpdateError message with SITEAPP appears on stderr, that the exit code is 0, and that normal output continues.